Several names in the MacMBoxExport view controller code describe things the code does not do, which makes it harder to maintain. A boolean field is named as if it were an integer status. The Tab 2 post-scan UI update method is named after OLM, although it runs after the IMAP folder scan. The Node class offers a "leaf" property that only returns NodeList, so the same children are reached under two names. Rename these so each name says what it is. Behaviour must not change.

At present the connection flag `iTab1SourceConnectionStatus` is declared as a bool, but its `i` prefix suggests an integer status. It is set to false before the Tab 1 background worker starts. `NextButtonClick_Tab1_Thread` then sets it true or false depending on the result of `IMAPLogin`. I'm renaming it to `bTab1SourceConnected` at the declaration and at every assignment and check. `Tab2UIStatusUpdatePostOLMScan` is called from both the success path and the catch path of the worker, after the folder scan. It becomes `Tab2UIStatusUpdatePostFolderScan`, and both call sites get updated. The filter fields (`nsDate1`, `strFromCtrl` and the others) and `iFlag1` get clearer names too.

For Node, `leaf` is only a getter over `NodeList`. I could keep it as an alias, but two names for one list is exactly the confusion I want to remove. So I'm deleting the property and pointing every user at `NodeList`. That covers the expand, show, search and selection loops here, the checkbox state propagation, and the `parentNode.leaf.Add` call in the subfolder walk. The compiler will flag any reference I miss, so the rename is safe to make in one pass. Nothing in the logic changes. The worth of a test is confirming the tree still fills, expands and changes selection state as it did before, and that login success and failure still toggle the UI correctly.